The config loader in the OCSFTP namespace keeps the nodes it selects from the XML in a variable called `itxml`. That name says nothing about what it holds and slows down anyone reading or maintaining the parsing code. Rename it to something clear, with no change in behaviour.

Right now the method loads the XML string into an XmlDocument and takes the document element. It then reuses one XmlNodeList variable for two queries. First it selects "/root/timer" and converts the first node's InnerText to an int for ConfigInfo._Timer. Then it selects "/root/backupDeleteIntevar" and does the same for ConfigInfo._backupDeleteIntevar. The only problem is the name `itxml`, which is unclear. I'll rename it to `nodes`, because it always holds the result of SelectNodes.

I'm keeping the local variable and its reuse instead of rewriting the reads, for example with SelectSingleNode. That way the change is purely a rename. Indexing with [0] and calling Convert.ToInt32 stay exactly as they are, so a missing or non-numeric element fails the same way it does now. The misspelled element name "backupDeleteIntevar" and the matching ConfigInfo field must stay untouched, since existing config files probably depend on them. The variable is local, so nothing else needs updating. Existing behaviour is enough to test: both values should still parse from a sample XML.